Two test classes each carry their own private helper for switching the current level and running the garage-loading state. One returns the loaded level's transform and the other returns nothing, but the steps are identical. Loading a level this way should be defined once, where every scene test can use it, so the copies cannot drift apart.

In this test file a private LoadLevel sets LevelsManager.currentChoosedLevelNo, then asks the StateMachineManager to enter LoadGarageState, loading the next level over the previous one within the same run. LevelLoadingTests has a private Load doing the same two steps, which also returns Singleton<RuntimeLevelLoader>.get.loadedLevel.transform. I want one protected static Load(int) on the SceneTest base, keeping the version that returns the transform. Callers that don't need the transform can ignore the result. That is better than keeping the void variant here and adding a second returning one.

Here the two LoadLevel calls, with 4 then 1 and with 5 after level 1, become Load calls. The private helper goes away along with the using Maps it needed. Common.Managers and States stay because the rest of the file probably still uses them. The base class gains those usings plus Maps. Probably this class derives from SceneTest, given its Restart/MainScene setup. That needs a look, or Load won't resolve. The existing assertions on Program.Describe() after loading level 1 already pin down that loading over a prior level still works. Nothing new needs testing.